Saving company information for a brand-new company fails. The step that sets the global country from the company's city crashes because that navigation is not loaded on a freshly created company. Saving should succeed and still set the country correctly from the selected city.

After a successful save, the code copies the company's RUC, business name and trade name into ConstantesGlobales. It then reads ID_PAIS by walking ec.genEmpresa.gen_division_geografica.gen_division_geografica_padre.id_division_geografica_padre. For an existing company loaded from the database those navigations are probably populated. A new company is a plain object, though, so gen_division_geografica is null and the walk throws a null reference. That happens after the data is already saved and before the success message.

The city the user picked is already available as a gen_division_geografica in btnCiudad.Tag, so I take the country from there. I prefer this to reloading the company with includes, since that means an extra query and a change to how genEmpresa is built. It still relies on the Tag's parent chain being loaded and id_division_geografica_padre having a value, which probably holds if the city picker loads the hierarchy; I need to check that. A test should save a new company and confirm that ID_PAIS matches the country of the selected city, then repeat this for an edited company.